When the settings file exists but cannot be read or parsed, loading silently falls back to defaults and then immediately saves them, overwriting the user's file. A damaged or unreadable settings file should be left on disk untouched so the user's settings can still be recovered.

Today `Load` wraps the read and `JsonSerializer.Deserialize<AppSettings>` in an empty catch. After it, if `_current` is null, defaults are filled in. Then, if `MobileApiKey` is blank or "123456", a key is generated with `GenerateDefaultApiKeyFromHwid()` and `Save()` runs at once. A truncated or unreadable file therefore takes this path and is overwritten with defaults, so whatever the user had is lost. The save exists only to persist the generated key, so it is the write that needs guarding. I will note in the catch whether loading failed and skip `Save()` in that case. The key is still set in memory for the session, and saving on a normal first start with no file is unchanged.

I don't want to remove the save entirely, because a first run or a readable file with the placeholder key should still persist the new key. I also don't want to rethrow from `Load`, since callers probably rely on it never failing. Other `Save()` calls later in the session could still overwrite the file; that is beyond this fix. The test should write invalid JSON such as `{"StoreName":`, clear the key so a new one is generated, call `Load`, and assert that the file's contents are byte-for-byte unchanged.